The admin mapping extensions for the Sale of the Day plugin are noisy. Every settings and offer conversion spells out the full namespace path of the AutoMapper configuration class. The neighbouring mapping and service code has the same kind of clutter: throwaway locals that are returned at once, a no-op projection, and integer casts around an enum comparison. None of this changes behaviour, but it makes the plugin harder to read and review. I want these spots tidied so they read plainly, while every mapping and query returns exactly what it returns today.

In the admin extensions, each ToModel and ToEntity overload calls MapTo on the AutoMapper configuration class through its fully qualified name under ObneRia.Nop.Framework.AutoMapper. That covers the settings conversions and the offer admin model conversions, including the overloads that map onto an existing destination. The long prefix repeats six times and hides what each method actually maps. I want every call to use the bare class name, with the generic arguments and parameters left exactly as they are.

The bare name only compiles if that namespace is imported at the top of the file. The start of this file doesn't change, so I'm probably counting on a using directive that is already there, and I need to confirm it. I also need to make sure nothing else visible in this namespace is called AutoMapperConfigurationnorveRia. If something is, the short name becomes ambiguous or binds to the wrong type. Ambiguity would show up as a compile error, but binding to the wrong type could compile and change behaviour silently. I'm not renaming the class. The name is unclear, but changing it would ripple into other code.

I'm making the same kind of edit in related files. In the public mapping extensions, I return the MapTo result directly instead of storing it in a local first. In the service, GetAllOffers drops the Select(s => s) and calls ToList on the table directly, and GetOfferById returns the repository result directly. In the widget-zone query, I compare entityWidgetMapping.EntityType with Plugin.EntityType directly instead of casting both sides to int. I need to check that the LINQ provider handles an enum equality the same way it handled the int comparison. I expect it does, but it is the one edit that could change the generated query. The comment there says an offer mapped to the same zone twice appears twice, and that behaviour has to stay.

Tests should check that each admin ToModel/ToEntity pair still maps its fields in both directions, and that the destination overloads fill in the instance passed to them. For the service, they should check that GetAllOffers returns every row and that GetOfferById returns the right offer. The widget-zone query should still return only published offers of the plugin's entity type, ordered by DisplayOrder, with one entry per mapping row.